The ItemJobTests file has unresolved merge conflict markers left over from merging the campaign branch into HEAD, inside the equipment-source panel test. Because of this the test project does not compile at all. The test should compile again and check the tollgate and activity source labels consistently with the rest of the file.

The test plays a script that opens the compose output icon, clicks the activity and tollgate entries in EquipSourcePanel, and then checks the shown output. In the middle of those checks sit two competing pairs of Assert.Contains lines with conflict markers around them, so the file cannot build. The HEAD side builds the expected label text through Str("TOLLGATE_NAME_1011") and Str("source_name_activity_1"). The campaign side hardcodes "Village Gate" and the raw key "source_name_activity_1".

I am keeping the HEAD side and dropping the markers along with the campaign lines. The nearby assertions already resolve text through Str, for example string.Format(Str("activity_less_level"), 30), so HEAD matches them and does not tie the test to one language's strings. The hardcoded "Village Gate" would break as soon as the localized name changes. The other assertions, such as the shop empty label and the SetTargetTollgate log line, stay as they are. After the fix the test should still check that both labels show the resolved localized text in the second shown snapshot.